The table structural validators no longer build against the current model library. The element-type names they use for table parts (the all-caps spellings for body, head, foot and caption) do not match the enum they compile against. Their Initialize methods are also declared virtual, so they hide the base implementation instead of overriding it. When they are called through the base validator type, their count limits and profiles are probably never registered. Table validation should compile again and report the same results as before: one head, one foot and one caption per table, and a body required whenever a head or foot exists.

TableStructural lists its allowed children and its count restrictions using ElementType.TBODY, THEAD, TFOOT and CAPTION. The sibling validators for rows and for head, body and foot use TABLE and the same all-caps names. The enum these files now build against uses the mixed-case members Table, TBody, THead, TFoot and Caption, while TH, TD and TR keep their spelling. So the fix is a rename of each member, with no change to meaning. In ValidateTagCount, sectionCount still counts THead plus TFoot, and tbodyCount still counts TBody with recursion. The rule stays the same: if sectionCount is greater than 0 and tbodyCount is 0, the table fails with 09-004. The three TagCountRestriction entries keep their limit of 1 and stay inside the guard, so they are added only once.

The second problem is that Initialize is declared `public virtual` in a class that derives from StructuralChildrenValidator. That probably hides a base virtual method. Any caller holding the validator as its base type would run the base Initialize and skip the table-specific setup. Changing it to `override` makes the setup reachable through the base type. I am doing this in every table validator rather than only adding `new`, because `new` would keep the hiding behaviour. The override only compiles if the base declares Initialize as virtual or abstract, and I still need to confirm that.

Along with this, the OBNERIA21 table check now derives from the table base class instead of the row base, since it relies on the table's allowedChildren. The unused STree imports are dropped. UI code that used TableRow and TableHeader now uses TR and TH. Tests should cover three cases. Calling Initialize twice must still leave exactly three restrictions. A table with one THead and no TBody must fail with 09-004. A table with two captions must trip the count limit when Initialize is called through the base type.